The energy module does not use one vocabulary for interval values. The same durations are called MiniteOne, _1minute, Interval1Min, FiveMinute, OneHour, Hour, Weekly, Monthly and other names in different places, and some of these are plain misspellings. Code that converts intervals to time spans should use the same names as the rest of the module, so the module builds against the interval enum and reads the same everywhere. The conversions must return the same durations as they do today.

ConvertIntervalEnumToTimeSpan switches on EnergyIntervalEnum. It maps MiniteOne, MiniteFive, MinuteTen, MiniteFifteen and MiniteThirty to 1, 5, 10, 15 and 30 minutes. Hour maps to 60 minutes, Hour2 and Hour2_NotDisplay both map to two hours, Weekly to 7 days and Monthly to a fixed 30 days. Any value not listed is logged and falls back to one hour. The members are being renamed across the module to a single digit-suffixed scheme: Minute1, Minute5, Minute10, Minute15, Minute30, Hour1, Week1 and Month1. With that rename the old member names here no longer match the enum, and the misspelled "Minite" cases can go at the same time.

I rename the case labels and leave every returned TimeSpan as it is. This is a vocabulary change, not a change in behaviour. Hour2 and Hour2_NotDisplay already match the new scheme, so they stay. The doc comment names the month value, so it has to say Month1 and still describe the 30-day rule. I keep the one-hour fallback for unlisted values, since callers depend on it not throwing.

Other places in the module are being aligned in the same sweep, including the PQZTimeSpan mapping, the SyncInterval helpers, the date-format selection and the default interval choice. Any remaining references to the old names probably still need a look. A test should check each renamed member against its duration: Minute1 is one minute, Hour1 is sixty minutes, Week1 is seven days and Month1 is thirty days. It should also check that an unlisted value still returns one hour.